The login screen misbehaves in two places. After it closes the session and enters item pickup, it still acts as if a confirmation is pending. The auto-mode check also crashes when the saved "[STATUS: ON]" entry for the current item doesn't exist. Both paths should continue cleanly.

In the branch that calls GameState.COOJLGHCABB(), closes the session through SessionClient.CEPEFFBPFOP().CloseSessionE() and calls EnterItemPickup, the code sets awaitingConfirmation to true. By that point the flow has already moved on, so nothing is probably left to confirm, and the screen may stay stuck in a waiting state. I'll set the flag to false there. I still need to check the other places that read awaitingConfirmation to be sure no later step relies on it being true after item pickup.

The auto-mode condition null-checks the "Loi ham khong tim thay a: " entry but then calls Equals(string.Empty) on the result for a different key, "[STATUS: ON]". When that second entry is missing and LoadEncryptedText returns null, the call throws. I'll use string.IsNullOrEmpty on that value instead. A null value then counts as empty, the branch is skipped and AutoModeOn is not changed there. A non-empty value behaves as before. Tests should cover a missing status entry, an empty one and a non-empty one, plus the item-pickup path leaving awaitingConfirmation false.